The widget code in the LanraVexNews module has stray semicolons after closing braces in several places. Some follow a block that returns string.Empty. Others sit on a line of their own after a block ends. They do nothing, but they set off compiler and analyzer warnings about empty statements and make the code look like something was left unfinished. These empty statements should be gone. Behaviour must stay exactly the same, and the widget code should build without this noise.

In the EvriRen.Modules.LanraVexNews.Widgets namespace, several nested blocks end with a closing brace followed by a semicolon. Near the top, and in a run of similar blocks lower down, the brace that closes a scope whose fallback is return string.Empty is written with a semicolon after it. Further down, three more blocks end with a lone semicolon on its own line after the closing brace. These braces close statement blocks, not expressions. So each semicolon is an empty statement that the compiler accepts and probably warns about, and it runs as a no-op. Nothing depends on them.

The fix is purely mechanical. I drop the semicolon after each of those closing braces and delete the three standalone semicolon lines. I'm not reformatting, renaming or restructuring the surrounding code, such as the blank line before some of those braces. That keeps the change easy to check as free of behaviour change. Before removing each one, I need to be sure the brace really closes a block and not an object initializer, lambda assignment or other expression statement, where the semicolon would be required. The indentation suggests plain blocks, but the enclosing constructs are worth a look. No other files need to change. No new test is needed beyond the build compiling cleanly and the existing widget behaviour staying the same, including the string.Empty fallbacks.